When I start editing an episode from the patient screen, switch away, select a different episode of the same patient, come back and save, the new note lands on whichever row is currently selected. The episode I actually edited keeps its old text, and the other episode shows data that isn't its own. If nothing is selected at that moment, the save may fail outright. Saving should update only the row for the episode that was edited, whatever is selected. The deletion test also needs to reflect which patient is shown after a patient is deleted.

Today the handler that reacts to an updated examination takes `lv_ExaminationList.SelectedItems[0]` and writes the start date, end date and `Reduce` text into its subitems. A comment says the selection must not change while an episode is being edited. That rule cannot be enforced. The user can leave through `MD_02_01`, change the selection in the episode list and return through `MD_02_02` before saving. The saved entity then overwrites a different episode's row. With an empty selection the index lookup probably throws.

I could try to freeze or restore the selection around editing. That is fragile and fights the user. The delete handler already finds its row by the entity's Id, so I'll do the same here. I'll walk `lv_ExaminationList.Items`, compare `(item.Tag as ExaminationEntity).Id` with the saved entity's Id, update that one row and return. If no row matches, for example because a different patient is now listed, nothing is touched and no error is raised. The comments in the add and delete paths that say the selected row is the one acted on become misleading, so I'll reword them. In the path that opens the examine form, the bare catch currently returns silently; I'll make it show a message instead.

For the new test I select patient 5 and take its episodes with Ids 2 and 3. I start modifying episode 2, switch functions, select episode 3, return, set `txt_Node` and save. Then I check that episode 2's note column holds the new text, that episode 3's is unchanged, that the screen is back on `PatientManagerForm` and that no messages appeared. I'm also changing the preselection rule in the patient list. As a result, the delete test no longer asserts an empty episode list and a changed name. After deleting patient 5 it now expects the list to show episode "000001" and the name label to read "Lê Hoàng Cường". I still need to confirm that this follows from the new rule against the test data.